Loading a ticket fails when the helpdesk response carries an empty or missing ResolutionId. The loader should treat that case like an unknown resolution and use the resolution flagged as default, or none if no default exists, instead of throwing.

Right now the code calls response.Ticket.ResolutionId.Equals("NO_RESOLUTION") directly. A null ResolutionId throws a null reference exception on that call. An empty string passes the comparison and then reaches Guid.Parse, which throws because it is not a Guid. A ticket that simply has no resolution set should not break loading. The existing fallback for an unknown Guid already picks helpdeskSettings.Resolutions.FirstOrDefault(x => x.IsDefaultResolution), so empty input belongs on that same path.

I'll put a string.IsNullOrEmpty check in front of the "NO_RESOLUTION" comparison. I'm keeping it inside the same conditional expression rather than switching to Guid.TryParse, so a malformed non-empty value still throws as the comment documents, and I'll update that comment. Whitespace-only values still go to Guid.Parse and throw, which I'm not changing here. Tests should cover null and empty mapping to the default resolution, null mapping to null when no resolution is flagged default, and "NO_RESOLUTION" and valid Guids behaving as they do now.